The helpers for setting up a single car ahead of the player and for spawning a prefab at a road position exist only inside the race tests. New item tests for the shot and the shield need the same setup. Make it shareable across test classes without copying it.

Today the static Play class holds the shared test plumbing: RunUntil, PastCountdown, a road-clearing helper that destroys every Obstacle-tagged object, and similar. OneCarAhead and Place are private statics in RaceTests. The new ItemTests class needs both. The shot test wants exactly one enemy ahead to aim at, and the shield test places road obstacles at set coordinates. I will move both helpers into Play as public statics, since the item tests already pull Play in with a static using. That is better than copying them or giving ItemTests a reference to RaceTests.

Inside Play there is no Object alias from the test class. So every call has to be written out as UnityEngine.Object to avoid clashing with System.Object. The behaviour stays the same. The helper still picks the lowest enemy more than 3 units above the player, asserts it is under y 30, and clears the other enemies and the obstacles. RaceTests then drops its private copies and its unused SceneManagement using. Its existing tests should still compile against the shared versions through the static using. The shot test pins this down.